The storage/talent slot list shows the wrong slots. Slots that hold stored talents are hidden, and the leftover empty slots past the last entry are visible. Filled slots should appear and unused ones should stay hidden, so players can see what they have stored.

The refresh loop walks worldSave._storage. For each DictionaryEntry it takes _slots[itemIndex] and fills it from the talent key and the count in the value. Before filling it, the loop deactivates that slot with ObjectUtil.SetActive(slot.gameObject,false). Afterwards a tail loop runs from itemIndex to _slots.Length and activates every remaining slot. The two visibility flags are swapped, so populated entries vanish and blank ones show. The fix is to flip both calls: true inside the storage loop, false in the tail loop. The population logic and the indexing from 1 stay as they are.

A test should check a storage with a few entries. Exactly the first N slots from index 1 should be active with the right talent and count, and every slot after them should be inactive. An empty storage should leave every slot from index 1 onward hidden. Slot 0 is never touched here, which is probably intentional, but it needs a look. Storage larger than _slots still indexes past the end. The comment also warns that a non-int value throws on the cast.